When a player logs in with an extra wheel spin (the day's spin already used), the wheel appears, but the flow does not reliably go from tapping a letter to spinning and then collecting. Taps can also reach the UI underneath the open wheel. The wheel should act as a full-screen view that blocks taps beneath it. One letter should spin it, and Collect should credit the total the server paid.

Right now BuildWheel adds the WofController inactive, as a bare transform with no graphic and no stretch. Nothing in it is a raycast target, so while the wheel shows, taps fall through to whatever lies under it. I want it stretched across its parent with an Image on the root, so the wheel itself catches those taps. I'd rather do this at the root than add blockers per child, because the root is what ShowWof shows and hides. The Image's colour and alpha should still get a look so it doesn't hide the wheel's own views.

The TapsController is added inactive and relies on OpenWof to show it. My guess is that the extra-spin log-in goes through ShowWof without that step. Its Awake then never runs, and the taps/spin wiring it sets up is missing. If I leave it active under the inactive wheel, Awake fires the first time ShowWof shows the wheel, which is after SetTapsFeatures. That holds even if ShowWof then hides the taps. I still need to confirm that the order holds on every path that reaches ShowWof. A test should log in a player with WofSpin = 1 and today's LastWofClaimDate, wait for Letter1 and a PendingWof, then tap Letter6. It should reach CollectButton, and tapping Collect should credit exactly totalPrize, with the result matching the player's budget.